Deleting a journal entry can fail without any sign. When the server refuses the delete (for example with a 400 because the entry is not saved or approved), the client returns as if it worked. Every response other than 204 No Content should raise the existing "Failed to delete the specified entry" error, so callers can see that the delete failed.

At present the delete method runs DeleteJournalEntryTask, wraps the response in DeleteTaskResult and calls ValidateResult. It throws only when validation passes and the status code is not NoContent. When validation fails, the method returns without error. A refused delete most likely fails validation (probably because ValidateResult treats non-success codes as invalid), so a 400 is swallowed and the caller reports success. I will fold both checks into one condition: throw if validation fails or if the status is not NoContent. The message stays "Failed to delete the specified entry: {entryNumber}", which still identifies the entry. I am not adding a separate message for the validation-failure case, because callers and tests match on this one text.

For the test, the fake server now deletes only saved or approved entries and keeps a deleted entry with its status set to Deleted. The test should set an entry to Unposted, attempt a delete, and check that the result is "Failed to delete the specified entry: JE/100". It should also check that a normal delete still succeeds and leaves the entry marked Deleted.